When the PIM unit is dBc or another unit that is not dBm, the "Peak" marker on the PIM trace plot shows the raw dBm value while the trace itself shows converted values. The marker then sits off the trace and reports a number in the wrong unit. The peak marker should show its value in the same unit as the trace so that it lies on the curve.

Each point goes into sortedData after Units.Convert turns it from dBm into pimUnit, using the Tx1 and Tx2 PowerSetpoint_dBm values. maxPoint is tracked on the raw point.Y in dBm, and the "Peak" Marker gets Y = maxPoint.Y unchanged. For dBm this is fine. For dBc the marker's Y is in a different unit from the trace, and the existing comment admits the marker may not lie on the trace. I want to keep finding the peak on the raw dBm values. The conversion looks like an offset from the transmit setpoints, so it probably preserves order and the peak's X stays the same. Only the marker's Y needs to change: I run maxPoint.Y through the same Units.Convert call with the same two setpoints. I could track the maximum on the converted values instead, but that would need a second comparison path and gains nothing. The comment gets rewritten to describe the new behaviour.

A test should check that in dBc the marker's Y equals the trace value at maxPoint.X, and that in dBm the marker is unchanged.